The group job tests for the two-axis ball-screw converter group (XC-03, XC-10) do not say that they depend on WPF. The group raises errors through Application.Current, and its axes use the Dispatcher and CollectionViewSource. When these tests fail on a runner without WPF, nothing points to the cause. The result test is also thin. It checks only that selecting XC-10 makes it the detail's selected item. It should also confirm that the result list shows its Select and Fix columns and that the detail shows the chosen converter's name.

Today the class summary describes only the sample group and its converters. Both test names describe behaviour alone. When one of them breaks outside a WPF context, the name and the summary give no hint that the failure comes from missing infrastructure rather than from the calculation. In the detail test, selecting XC-10 is checked only by reference equality with group.Detail.SelectedItem. That passes even if the list hides the Select and Fix columns or the detail fills its values from the wrong item.

I state the dependency in two places. The summary explains why: SelectionGroup raises errors through Application.Current, on axes that run as SelectionAxis. Each test name also gets a suffix naming Application.Current, the Dispatcher and CollectionViewSource, because the name is what a runner's failure list shows. A skip or a conditional attribute would hide the tests, and they should still run wherever WPF is present. The sibling selection job tests get the same kind of suffix, so the convention matches across both classes.

For the detail, I read the columns of group.Results.ResultList and require that both the GroupResultList.Select and GroupResultList.Fix columns are visible. I then look up the single entry in group.Detail.ResultDetails whose column name is GroupResultList.ModelName and expect its DisplayValue to be "XC-10". Using Single means the test also fails if the detail carries no model-name entry or carries it twice. I insert these checks right after the selection and before the energy-saving figures, so the assertions that already follow stay untouched.